MailBoxInfo cannot hold what the serializer sends for a mailbox entry. The model's serializer writes and reads nine values per entry: index, order index, owner, mail type, source, reward type, value, an is-new flag and an optional reason. The class has no members for any of them, so mailbox lists cannot be filled or shown properly. MailBoxInfo should carry all nine values, with the reason optional, and should keep unknown fields across a round trip the way the other message classes do.

Today MailBoxInfo is a ProtoContract with six fields on tags 1 to 6, ending with the private application_data byte array. Each is wrapped by a property, and the class does not implement IExtensible. The model's serializer expects, under its own tags 1 to 9, index, order_index, own, type, source, reward_type, value, is_new and reason, and none of these exist on the class. I will add them as public fields under exactly those names so the serializer can bind to them. I will also add a reasonSpecified flag, because the serializer writes reason only when that flag is set and the string is not null. Finally I will implement IExtensible with a private extension object, matching the sibling classes such as WalletInfo and MailInfo.

Tags 1 to 6 are already taken by the existing attributes, and I do not want to renumber those fields. So the first six new members get attribute tags 10 to 15, while value, is_new and reason keep 7, 8 and 9. I will write a comment saying that the serializer's tags are what count on the wire for this model. Anything that builds the schema by reflecting over the attributes would still see 10 to 15, though, so that path needs a look. The enums MailBoxOwn, MailBoxType and MailBoxSource probably already exist, but I still need to confirm it. A test should round-trip an entry through the model serializer and check all nine values. It should also check that reason is left out when reasonSpecified is false or the string is null.